The new-chart dialog builds its chart-type chooser in two separate places: once when the control opens and again whenever the user picks a different target. The two copies already differ slightly: only the target-switch copy empties the list before refilling it. Any future change to which chart types are offered could easily land in one copy and not the other. I want one shared piece of logic for both paths, so the chooser lists the same entries, selects CFC, and hides itself for CFC-only targets the same way on opening and after every target change.

Today InitControl calls InitializeComponent, assigns m_SelectedTarget from targetInfos, then fills ChartType from the EsEditor resources. It adds "CfcChartType", probably adds the SFC entry when SupportSfc is true, and sets ChartType and ChartTypeLabel visible only when the target supports SFC. The target-change branch does the same work inline after assigning m_SelectedTarget = info. It clears Items, adds CFC and, when SupportSfc is set, "SfcChartType", sets SelectedIndex to 0 for CFC, and sets both visibilities. The shared steps belong in one private method that both paths call.

The order matters. The comment in InitControl says m_SelectedTarget has to be assigned before ChartType.SelectedIndex is set, because the designer already wires ChartType_SelectedIndexChanged and that handler reads m_SelectedTarget. The new method therefore reads m_SelectedTarget and takes no parameter, and both callers must assign the field before calling it. I keep the explanatory comment next to the assignment in InitControl. Clearing Items becomes part of the shared logic, so the opening path clears too. That should be harmless, since the list is probably empty right after InitializeComponent, but the designer code still needs a look to confirm it adds no items. Clearing may also reset the selection and raise the handler with index -1. The target-switch path already went through that, so the handler presumably copes with it. The rest of the target-switch branch stays as it is: ChartName, Version and the info.Control handling still run after the chooser is refilled.

A test should switch between an SFC-capable target and a CFC-only target several times. It should check that the item count is two or one as expected, that nothing piles up over repeated switches, that CFC is selected each time, and that ChartType and ChartTypeLabel visibility follows SupportSfc. The dialog's opening state should match the state reached by switching to the same target.